Several store service methods break with a NullReferenceException when the store API returns no response object at all. This affects fetching store details, the store's sales region, delivery quotes and delivery requests. Instead of crashing, these calls should come back as a normal API response. For quotes and delivery requests, a missing response should count as a failure, the same as a null Success flag does today. Callers should never have to guard against an exception here.

Right now each of these methods awaits a call on _storeApi and then dereferences the result right away. FindStoreDetailAsync reads response.Store and GetStoreSalesRegionAsync reads response.SalesRegion. The quote and delivery methods read response.Success.GetValueOrDefault() and response.Error, and the quote method also reads response.Data. If the client hands back null, which can probably happen on an empty or undeserializable body, we throw before any response wrapper is built. The existing comment already treats a null Success as failure, so a null response should fall into the same category instead of becoming an exception.

The smallest fix is null-conditional access at each dereference. For the boolean I'll use response?.Success == true rather than chaining GetValueOrDefault. That keeps "null response" and "null Success" both mapping to false in one readable expression. Error and Data simply become null when the response is missing. For the two ApiHelper.CreateApiResponse calls, the raw response is also passed through as the status source. I still need to check that CreateApiResponse tolerates a null response argument, or this only moves the crash. Tests should cover each method with a stubbed null response. Store detail and sales region should not throw. Quotes and delivery requests should report failure with null error and data. Tests should also cover a non-null response with Success null, which should still be a failure.